The daily login bonus misbehaves in two cases. If the game is relaunched on the same day before the bonus is claimed, the day is counted and paid a second time. The streak also does not carry over a month change, so playing on 30 and 31 December and then 1 January does not show day 3. A launch on a day already given should show the same unclaimed bonus without paying again, and a streak should run across a month or year boundary without a break.

The test helper `Launch(int day)` only builds dates in March 2026, so no test crosses a month or a year. The existing streak test also claims on the first launch straight away, so it never covers an unclaimed relaunch. In `Menu.GiveDailyBonus`, `DifferentDate` is today's day minus `TotalDays`. When the month number goes down, as from December to January, only `MonthNumber` is set to the new month, so the month step that follows probably never runs. `Previousvalue` only changes when the bonus is claimed. A second launch before claiming therefore probably finds the offset equal to it again, and the count and the score rise a second time.

In the tests I keep `Launch(int day)` and have it call a new `Launch(DateTime)` overload, so the existing calls stay as they are. I prefer this to adding a month argument because a full `DateTime` also covers the change of year. The test for the unclaimed relaunch launches day 10 twice without clicking. It then checks that `CurrentDayCount` is 1 and `TotalScore` is 100, and that `DailyBonusObject` is still active, before the rest of the existing flow runs.

A new test claims on 30 and 31 December 2026 and then launches on 1 January 2027. It expects the bonus to be active, `CurrentDayCount` to be 3 and `TotalScore` to be 600. On the menu side, a December-to-January change has to clear the stored month so that the month step runs. `ValueToAdd` has to carry the offset into `DifferentDate`. A launch that matches an earlier unclaimed launch must not count again. `Start` should show the day from `CurrentDayCount` rather than from `Previousvalue` + 1.